Two match behaviours need guarding. When a team lines up for a kick-off, its own deck formation has to survive. Once play resumes, each team should return to the formation it brought, not the kick-off template it briefly stood in. The opponent's deck in particular must not be replaced by that template.

Separately, the formation attack and defence run commands for an AI player should finish cleanly once their time is up. That has to hold when both full teams (keeper plus ten outfield players each) and the ball are on the pitch.

Both need tests that hold them in place.

Two regressions get tests here. The first is in FormManager's mode switching. The manager keeps two sets of formations per team. mFormInFiled holds the templates a team lines up in. mFormInFiledUserDeck holds the formations each side actually brought. Going from in-game to kick-off and back should only change where the players stand. I suspect the kick-off path writes the template into the deck slot for team 1, probably to place that side, and so the opponent's real formation is lost for the rest of the match. I still need to read SetFmMode_KickOff and SetFmMode_inGame to confirm where the assignment happens, rather than trust that guess.

The second concerns PlayerScript's AIFormRunOff and AIFormRunDef. They are the AI commands that move a player along the formation when attacking or defending. They report completion by returning a bool, and the timer is read through AiCmdTimer. For the attack command, an expired timer of -1 should simply end the command. For the defence command I am using a timer of 10, on the understanding that this is the point where its time is up. I need to check how that command compares its timer before relying on the value. With a full roster in PlayerManagerScript's PlayerScrs, these commands walk over the other players. A missing entry or an index issue there would throw, or fail to finish, instead of returning true.

I want a test for each behaviour, not a broad integration run, because the scene setup is heavy. For the formation case I build a bare GameMain object with FieldScript, PlayerManagerScript (disabled so its update loop stays quiet), GameManagerScript and FormManager. I give it a ball and wire the private fields by reflection. mFormPoss needs two arrays of ten positions, since the manager writes placements there. The formations are ten midfield FormPos entries at distinct depths, so templates and decks are distinguishable. The check is reference identity: after in-game, kick-off and in-game again, decks[1] must still be the same object the test put in. Comparing positions would miss a swap of equal-looking data, so identity is the stricter check.

For the run commands the fixture is a GameMain with a disabled player manager, a game manager holding the ball, and a TimeManager object, which these commands probably consult. All 22 PlayerScript slots are filled with their team and number set. Player 5 of team 1 gets its manager reference, a TargetTm of 0 and AiCmdPhase 1, then each command is invoked with its timer at the expiry point. Both calls must return true.

Edge cases worth keeping in mind: AiCmdPhase 1 is presumably the phase where the timer is checked, so a different phase might return before reaching that code. The deck array is shared with the test, so any in-place reassignment inside FormManager shows up directly. Team 0's deck could be at risk too. The test focuses on team 1 because that is the side whose template gets applied at kick-off here.

Beyond the tests, the production fix belongs in FormManager and possibly PlayerScript. It should keep the deck array untouched and place players from the template by copy. I will also check whether other kick-off paths, such as after a goal, share that code, so a single fix covers them. The helpers used here are SetField, CreateBall and the ANY binding flags. They already serve the neighbouring tests in this file, so nothing new is needed.